The enum of main view states has been renamed so that its members read consistently: Ladder, Funcblock, STBlock and GCode. This file still branches on the old spellings (Lad, FuncBlock, STB, Gcode), so it no longer builds against the renamed enum. The find logic has to follow the new names and keep working in each editor view.

In the find routine, the code checks App.MW.MainViewState against Enum_MainViewState. Each branch picks the active item of one editor: the ladder from App.LV, the function block from App.FV, the structured text block from App.STBV and the G-code editor from App.GCV. Then it queues the search and calls IvFindCompleted. The member names these branches use are Lad, FuncBlock, STB and Gcode, which the enum no longer has. Another file that compares against the same enum is moving from LD to Ladder at the same time, so Ladder looks like the single name for the ladder view now.

I rename only the member references and leave the branch bodies alone, because the search logic itself is fine. I could add aliases to the enum for the old names, but that would keep two spellings for one state and the comparisons would blur. Casing matters here: the new names are Funcblock, STBlock and GCode, not the old capitalisations. Other uses of these enum members probably remain in the project and still need a look. A test should set each view state and confirm that the find routine takes the matching branch and searches that editor's active item.